Three problems in the string list class need fixing. CommaText drops delimiters when the list starts with empty strings, so ",,a" does not round-trip. Calling AddStrings with the list itself never finishes. GetHashCode uses object identity even though Equals compares contents, so lists that compare equal can hash differently. Hashing should agree with Equals under either case rule.

CommaText decides whether to write the delimiter by checking sb.Length > 0. An empty first item that needs no quoting writes nothing, so the next item gets no delimiter in front of it. With ",,a" parsed back into three items, the output comes out short and the value does not round-trip. I'll track whether the current item is the first one instead of looking at the builder's length. In AddStrings the loop tests against s.Count on every pass. When s is this same list, each Add raises the count, so the loop never ends. Reading the count once before the loop fixes that. After the call the list is doubled, and both halves reference the same objects.

GetHashCode returns base.GetHashCode(), which breaks the Equals/GetHashCode contract. I'll fold each item's hash from StringComparer.OrdinalIgnoreCase, treating null as "". Using the case-insensitive comparer means lists that Equals treats as equal under either case rule still get the same hash, at the cost of a few more collisions. Objects are left out, which is probably consistent with Equals, though that needs a look. Tests should check that ",,a" round-trips and that AddStrings(list) doubles the contents.